When the taxable income after subtraction is negative (a loss year), the deduction cap for non-form persons comes out negative. The cap should never drop below zero, because a negative allowance makes no sense and can distort the amount taken.

For the case where isFormPerson is false, maxFix becomes the smaller of the starting cap and formVal260 multiplied by maxPct, cast to int. The cast truncates toward zero, so 80000 × 0.2 yields 16000 as intended. When formVal260 is negative, though, the product is negative and Min picks it, leaving maxFix below zero. The next step takes the allowed maximum "only if at all something exists", and a negative cap there probably subtracts from the result or otherwise misbehaves. The existing comment even describes the negative cap as expected behaviour, and that is the problem.

I keep the Min exactly as it is and wrap it in a Max with 0, so a loss year yields a cap of 0. The comment changes to say so. Form persons are untouched. Tests should cover a positive income (80000 gives 16000 when that is below the starting cap), zero income giving 0, and a negative income giving 0 rather than a negative value.